When a purchase plan is approved and the department budget row has no used amount recorded yet, the budget check crashes. It should not. A missing used amount should count as zero, so approval continues and the remaining budget equals the total budget.

Today the approval code loads the department budget into deptBudget and converts TotalMoney through ObjectExtra.ConvertToDouble. UsedMoney is read through .Value, though, before it is stringified. UsedMoney is a nullable field, so a fresh budget row whose used amount is still null throws an InvalidOperationException. The remaining money is never computed, and approval fails even though the whole budget is still available. The inline comment already says this. The fix is to check HasValue and fall back to 0, while keeping the existing .Value.ToString() plus ConvertToDouble path when a value exists, so the converted number does not change for populated rows. I could route the nullable straight into ConvertToDouble the way TotalMoney is handled. But I can't be sure from here how ConvertToDouble treats a null or empty string, so an explicit zero is clearer.

A test should cover three cases. A budget with a null UsedMoney gives a remainMoney equal to totalMoney. A budget with a set UsedMoney gives the same result as before. A zero UsedMoney behaves like null. The rest of the comparison against thisPurAmount stays as it is.